Under Mono, dialogs designed with ControlBox = false, such as "Terminy - Dopisz", open at the wrong height. Their client area no longer matches the designed ClientSize, so controls get clipped or leave gaps. These dialogs should show at their designed client size on Mono, as they already do on .NET.

In InitializeComponent for SlTerminyDopisz, the designer sets ClientSize to 350 by 129, then ControlBox = false, and only later Text = "Terminy - Dopisz". Under Mono, setting ControlBox to false with no caption text probably drops the title bar. Setting Text afterwards brings the caption back, and Mono keeps the outer window size when that happens. The caption height is then taken out of the client area, so the form ends up shorter than designed.

The simplest fix is to set ControlBox = false after Text. By then the caption is already in place, and Mono recomputes the window height from the client area, so ClientSize is kept. I'll add a short comment there, because the designer will move the line back if it reserializes. The same ordering fix belongs in the other dialogs that set ControlBox = false before Text, for example FrmXFormyPrawneDM, ExportDoXLS and FrmPlaPodatkiEdycja, and in any others that have it. A test should open one of these dialogs on Mono and check that ClientSize equals the designed value, and that the layout is unchanged on .NET.